The test helpers carry two copies of the routine that simulates a user pressing a key in a grid. One copy is private to the grid tests, and the payment test file keeps its own duplicate. The duplicate should go, so that both tests drive key presses through one shared helper and cannot drift apart. The payment adjustment test must behave exactly as before.

In this file, Press takes a plain Control, finds the single DataGridView among its child controls, and invokes the non-public Control.OnKeyDown on it through reflection with a KeyEventArgs. The grid tests already have an identical Press, except that it takes a GridControl and is static but not internal, so this file cannot reach it and copied it. My plan is to make the grid tests' Press internal, delete the local copy, and have the adjustment test call GridTests.Press. The copies are the same apart from the parameter type and name, so behaviour does not change.

The shared helper takes a GridControl, so the adjustment test has to fetch gridControlAdjust as DevExpress.XtraGrid.GridControl rather than Control. If that field is not really a GridControl, Field will fail there rather than in Press. I also need to confirm that the grid test class is named GridTests and sits in the same Tests namespace. Still worth a search: any other caller of the local Press in this file. The existing assertions already pin down the result, namely the "Nota sudah divalidasi!" then "Koreksi Kembali?" prompt answered "No", and gridViewAdjust left with zero rows.